The directory tree stores each node's full path in its Tag, but those paths do not always match the root the user picked. They can differ in form, for example relative versus absolute or separator style. Each node's path should be built from the folder being walked, so every node reports a consistent path under the chosen root.

In DodajKatalogDoWezla, each subdirectory k and file p from the enumeration becomes a TreeNode. Its Tag is set to the raw string the enumeration returned. For directories, that Tag is also passed back into the recursive call as the next sciezka. So whatever form the listing API produces spreads down the whole tree, and the Tags may not line up with the sciezka the caller passed in. Code that reads Tags probably assumes they share the root's form, but that still needs checking.

I'll build the Tag from sciezka combined with Path.GetFileName of the entry, for both directories and files. Every node's path then extends its parent's path, and the recursion keeps that property. The display text already uses GetFileName, so labels stay the same. A test should start from a root given in a particular form and check that each Tag equals the parent's Tag joined with the node's name, at every depth.